The Galvaria host panel shows its current view model as plain content. It has no templates for the views, and the panel's buttons, such as Order and Refresh, do nothing. The panel should draw each view model's view so users can quote, order and list orders from it.

Right now MainView sets its DataContext to the MainViewModel and binds a ContentControl's Content to CurrentView. Nothing supplies DataTemplates for those view models. Implicit templates normally sit in the WPF Application's resources, but the host panel runs without a WPF Application, so the ContentControl has nowhere to find them. The fix is to put the templates in a resource dictionary, PanelViews.xaml, with a code-behind class that calls InitializeComponent. MainView merges that dictionary into its own Resources in the constructor. Because the ContentControl is MainView's Content, the lookup up the element tree always reaches it. That is simpler than creating an Application object inside a host process we don't own.

The templates bind commands, so ProjectViewModel also needs QuoteCommand, SubmitOrderCommand, LoadOrdersCommand, ViolationActionCommand and OpenOrderCommand. The test should drive the Order and then Refresh commands on a resolved ProjectViewModel and check that the listed order comes back.